On the base screen, if a move key and Enter land in the same frame, Enter reads the selection index before it has been wrapped. Stepping back from the first area gives -1, which is out of range for the base area list. Enter should instead act on the area the cursor visibly wraps to.

Right now the Update handler adjusts SelectedBaseAreaIndex for the move keys, then handles Enter by indexing Constants.BaseAreaList with that index, and only after that clamps it back into range. The existing comment already admits that the index can still be out of range in the Enter block when a move and Enter arrive together. A step back from 0 gives -1, and a step forward from the last entry gives Count. Either one faults on the list lookup. The fix is to move the wrap check so it runs before the Enter block, keeping its logic as it is. Guarding inside the Enter block would also work, but it would duplicate the wrap logic and still leave the two paths able to disagree about which area is selected.

Each key moves the index by at most one step per frame, so a single check each way is still enough. The other BaseView has the same ordering with Select and needs the same reorder. A test should hold Up while pressing Enter from the first area and assert that the view for the area reached by wrapping opens. It should then check that Escape returns to the base view cleanly.